Mission-failure checks disagree across the player code: the tracking-missile detonation tests for an "Active" state while other checks treat "None" as no failure yet. Missile kills should be recorded consistently, and the project should build without the unused XNA Storage namespace.

When a tracking missile comes within Program.GamePlayer.TrackingMissileDetonationRadius of its target and the target's MyShrapnelManager is not yet exploding, the code sets IsExploding. It records DefeatByRival only if MyMissionFailure equals MissionFailureType.Active. Other checks, such as the laser-beam fire gating and the respawn loop, are being moved to MissionFailureType.None as the "no failure yet" value. Against those, Active is probably either missing from the enum or means something else, so a missile kill may not compile or may never be recorded. I could add an Active member instead, but None is the convention the rest of the code settles on, so I'm matching it and rewording the comment to say "no mission failure yet."

The edge case is unchanged. Shrapnel starts exploding whenever it was idle, but only the first defeat is written, so a player who has already failed keeps that failure. A test should detonate a missile on a target with None and expect DefeatByRival. A second test should detonate on a target that already has a failure and expect the failure unchanged. Separately, I'm dropping the Microsoft.Xna.Framework.Storage using here and in the sibling files, since it probably isn't needed by anything.